The sweep callback in the level detail view uses vague local names. The lambda parameter is called `erlArray` and the cast result `ea`. This makes the reply handling harder to read. Rename them so they describe the sweep reply, and keep the behaviour exactly the same.

In Sweep, the callback given to LevelNet.Sweep takes an object that is named `erlArray`, even though its declared type is object. It then casts that object to ErlArray and stores it in `ea`. Finally it reads `ea.Value[0]` as the award list for ParseAward. The names don't match what the values are. The parameter is just the raw result of the request. The casted value is the server's reply. I'll rename the parameter to `result` and the local to `reply`. These names follow the existing comment that says "Index 0 of the reply holds the award list".

This is a pure rename inside the lambda, so nothing else in the file depends on these names. The float view message, the ParseAward argument of 2, and the award window call all stay the same. The `as` cast would still give null on an unexpected reply type, just as it does now. I'm not changing that behaviour here. No test should change. If there is any check at all, it is that sweeping still shows the same awards.